A first-time buyer cannot purchase a plan. When the bill is created we look up the account's billing customer, by tax code for an enterprise or by citizen number for a personal user. Someone who has never bought before has no customer yet, so the lookup returns no id, we log "CAN'T CREATE BILL CAUSE CUSTOMER ID IS NULL OR EMPTY", and no bill is made.

That buyer should be registered as a billing customer from the buyer and invoice details they just entered, and the purchase should continue.

Separately, the bill is created without a remark. It should carry the same remark the payment screen shows in its QR for that bill.

Today the bill-creation helper calls `GetCustomerAysnc` once. For an enterprise it passes the tax code and an empty citizen number; for a personal user it passes the reverse. It then takes `Data.Id` from the response. If that id is empty, it logs and gives up. Nothing in this path ever creates a customer, so only buyers who already exist in trusted billings can get a bill. The bill request is filled with bank name, account number and bank account id, but no remark.

I'll move the customer resolution into its own method that takes the account and returns the id or null, and the bill flow calls it. It first does the same lookup as today and returns at once in three cases: the lookup did not succeed, it already yielded an id, or there is no account. Only a successful lookup with no id leads to `CreateCustomerAysnc`.

This relies on how the billing client reports a missing customer. The server answers 404 with code 412601013 in that case, and I'm assuming the client turns that into a successful response with empty data. That still needs a look in the API layer; if it doesn't, the early return would swallow the first-time case. Returning early on a real failure is deliberate, so we don't create duplicate customers when the lookup itself broke.

The customer payload comes from the fields the selected-plan screen's Submit writes onto the account. For an enterprise I send:
- tax id, plus the company name as both company and full name,
- the buyer's id number as the citizen id,
- the invoice email and invoice address.

For a personal buyer I send the citizen number, the buyer's full name, the contact email and the current address. Both send the buyer's full name and the phone number. The create response probably carries no usable id, so after a successful create I run the lookup again and return its id. If the create fails, I log "CAN'T CREATE TRUSTED BILLINGS CUSTOMER" and return null, and the caller's existing empty-id branch still stops the bill. I'm making the method public static so it can be tested directly.

The remark has to match what the payment screen's `RefreshQR` builds for the same bill. So I map the plan name to its display description:
- BASIC and SMALL become basic,
- PRO and LARGE become professional,
- MEDIUM becomes standard,
- EX_LAGRE becomes enterprise,
- PAY_AS_YOU_GO becomes on demand.

The sub-type is the "new" text for NEW. For TOPUP it is the top-up text, but only for non-enterprise users; otherwise it is empty. The role text depends on enterprise versus personal. Sharing one builder with `RefreshQR` would be cleaner, but I'm mirroring it here and keeping the two in step by hand for now. The request property is spelled `Rermark`. That spelling is unclear, but it is the name the request model exposes, so I set that.

A test should drive a personal first-time buyer against a local server. That server answers get-customer with the not-found code until create-customer is hit, and with id cus-9 afterwards. The test should check that the method returns cus-9. It should also check that the create body carries the citizen id, buyer full name, email and address from the account, and that every get-customer call sends the citizen number in its header. The billing client's constructor touches the WPF application's services, so the test needs its singleton to hold an instance built without them.